The Roblox lookup and chat-registration code declares its status and kind enums, `RobloxLookupStatus` and `RobloxChatRegistrationKind`, right next to the service and record types that use them. This mixes shared vocabulary with implementation. The enums should live where other parts of the project can reference them cleanly, without their meaning or members changing.

Today this file declares `RobloxLookupStatus` (Found, NotFound, Unavailable) and `RobloxChatRegistrationKind` (None, Username, InvalidUsername) inline. They sit beside `RobloxUserLookupService`, the `RobloxLookup` record and the `RobloxChatRegistration` struct. Those records still refer to both enums. So I am taking the declarations out of this file but not the types themselves. They need to be declared in another file, probably a shared models or contracts file, with identical names, members and member order. Changing the order would shift the underlying integer values, and any persisted or serialized values would then silently change meaning.

The other option is to keep them here and have other code reference this file. That keeps the shared types hidden inside a service file, so I am relocating them instead. I still need to check that the new declaration is in the same namespace, or that every file using these enums has the right using directive. I also need to confirm nothing else declares a duplicate with the same name. A test should pin down the enum member values and that `RobloxChatRegistration.None` still carries `RobloxChatRegistrationKind.None` with an empty username.